When a server is detected as eDirectory, the tools bind with a plain server bind, unlike Active Directory servers, which get Secure. Binds to eDirectory should go over SSL. This should hold in every tool that probes the directory type, so behaviour is consistent across them.

GetDirectoryServer reads defaultNamingContext from RootDSE. If the read succeeds, the server is treated as Active Directory and authentication becomes Secure|ServerBind. If it throws, the catch marks eDirectory and sets ServerBind alone. So every later bind to eDirectory, including RefreshListView, uses a bare server bind. The fix is to add SecureSocketsLayer to the flags in that catch and update the summary comment to match. I keep the flag combination as it is otherwise, rather than reusing Secure, because the existing structure uses Secure for Active Directory. I won't change that.

Other places set authentication after calling GetDirectoryServer. They branch on eDirectory and assign ServerBind themselves, so those branches need the same flag or they would override this one. The same applies to any hard-coded ServerBind on a DirectoryEntry. A test should confirm that an unreadable RootDSE yields ServerBind|SecureSocketsLayer with eDirectory true, and that a readable one still yields Secure|ServerBind.